The split panel's Update method uses vague local names. `em` holds the input module, `data` holds pointer data, and `worldPoint` holds what is really a touch's screen position. The misleading names make the tap-outside-to-close check harder to read and easy to misuse. I want clearer names with no change in behavior.

In Update, the code takes the StandaloneInputModuleCustom from the current EventSystem's GameObject and stores it in `em`. It then fills a PointerEventData called `data` through GetPointerDataPublic with id -1 and true. If there is at least one touch, it takes the first touch's position and stores it as `worldPoint`. That value is a screen-space coordinate, and RectangleContainsScreenPoint treats it that way along with `cam`. When the point falls outside m_SplitPanel, stopSplit runs. The name `worldPoint` suggests a coordinate space the value is not in, and `em` and `data` tell the reader nothing.

I am only renaming locals: `inputModule`, `pointerData` and `screenPoint`. I am leaving the logic alone, including the lookup every frame and the pointer data that is fetched but maybe unused. Changing those would be a separate decision. Other files are getting the same kind of local and parameter cleanup. There is nothing new to test. Existing behavior should hold, so a touch outside the panel still calls stopSplit.